The allInPrireToNew form carries helper routines that appear to be leftovers. One builds a fixed response-time list for the PGM pyrometer, and another auto-scales the live chart. They make the partial class harder to read and maintain. If nothing relies on them, they should go, with the form behaving exactly as before.

Add_ResponseTimePGM fills Tau_Array_PGM with twelve fixed entries. The list starts at "2 mSec" and ends at "10 Sec.", and its comment notes that it lacks the "Off" and "Auto" entries of the Pyrometer_TCL list. In another part of the same partial class, Set_Graph_Auto_Scale sets the Y axis of myPane to automatic, keeps the X limits fixed, and then calls zg1.AxisChange and Invalidate. Both are Private, so any caller has to be inside allInPrireToNew. Before I delete them I need a project-wide search for both names, including the designer and the other partial files. I also need to check whether Tau_Array_PGM is filled somewhere else or is now unused.

I am deleting the routines outright rather than commenting them out or adding a flag. Dead code left inside a partial class only hides what the form really does. The neighbouring scaling routine, which keeps the Y maximum fixed, stays. A clean build is the main check. A quick manual run should confirm that the PGM response-time selection and the live chart scaling still behave the same.